The acquisition test suites have accumulated small cleanliness problems that make them harder to read and maintain. The per-test teardown method in the sequence tests carries a misspelled name. The explicit-alignment setup calls repeat a bare 4096 in many places. Buffer pointers are converted through a redundant intermediate cast. Related test files have the same kind of clutter. I want the sequence acquisition tests tidied so that intent is clear, magic numbers are not repeated, and needless casts are gone. Test behaviour must not change: every test should still exercise the same setups and checks.

The sequence acquisition tests call Seq.Setup(NumBuffers, 4096) in each place that confirms the default setup options pass after a change. That includes the basic capture check, the asynchronous-stop pass, the stop and pause cases, and the three async-acquisition tests. Each one repeats the literal alignment. The teardown method is named OnTimeTearDown, which reads as a typo. The data check near the end reads each buffer with (byte *)(IntPtr)Seq.GetBufferPointer(i).

Nothing here is a functional bug. The problem is readability and upkeep. A repeated 4096 hides what the number means, and changing the alignment would mean editing every call by hand. The method name looks like a misspelling of OneTimeTearDown. The double cast suggests GetBufferPointer returns something other than a pointer-compatible value. It probably already returns IntPtr, which converts directly to byte*, so the middle cast adds nothing.

For the alignment I will pass a named Alignment value instead of the literal. NumBuffers already plays this role for the buffer count, and the board tests elsewhere are moving their literal 10 to TestParameters.NumBuffers in the same spirit. One option is to drop the second argument and rely on Setup's default alignment. I reject that because these passes are deliberately "explicit alignment" checks, as the comment in the async-stop test says. Removing the argument would quietly change what is tested. The key edge case is that Alignment must hold exactly the value the literal held. I still need to check where it is defined and what it equals before relying on it.

For the teardown I only fix the spelling to OneTimeTearDown. The attribute stays [TearDown], so the method still runs after each test, not once per fixture. That is a naming fix only. The comment about unloading the camera file before closing the board stays accurate. Switching the attribute to OneTimeTearDown would change lifecycle behaviour, and I won't do that here. The new name still doesn't match that per-test attribute, though, so the name is worth a second look.

The same cleanups belong in the neighbouring files so the suites stay consistent. The circular acquisition tests have the same teardown typo and the same Setup(NumBuffers, 4096) calls. The shared support class has the same (IntPtr) pointer casts. The board tests have unused usings such as System.Runtime.ConstrainedExecution, the support class also has an unused Microsoft.Win32.SafeHandles, and the board tests have redundant (uint) casts on Length and on Open arguments. Removing a cast on an Open argument is only sound if the literal still resolves to the same overload. I should confirm that Open(0) and Open(1000) bind to the uint overload as before.

No new test is needed, since the change adds no behaviour. What the existing suite must confirm is that every test passes as before. In particular, the explicit-alignment passes must still reach SequenceCaptured, and CheckImageData must still accept the data. The pointer-based data loop must read the same bytes without the intermediate cast. A build with no errors also tells me the removed usings were in fact unused.